When the user switches notification tracking off, log entries that match the notification filter still get queued as notifications, and the balloon can still appear. With tracking off, no matching entry should be queued and no balloon or sound should follow. Only when tracking is on should these happen.

Today Output_AfterEntryProcessed checks three things: the notification filter is set, the entry fits it, and the manager is not full. If all hold, it calls AddIfDoesntExist, and when that fills the queue the balloon shows. The user's notifications toggle is never consulted, so the off state changes nothing for new entries. The test harness turns the trackNotificationsButton off because each notification plays a sound, and that can hold pool threads long enough to stall loading. So the off state has to actually suppress work.

I'll ask the main form through Gumplication.MainFormWrapper.RealMainForm.ShouldShowNotifications and put that check first in the condition, so Fits is not evaluated either. This is better than clearing the manager or filtering at display time, because nothing gets queued at all. I still need to confirm that ShouldShowNotifications exists and reads the toggle. A test should enable the toggle and expect matching entries to notify, then disable it and expect none.